When I click on an odd pixel of the braille display panel, the dot that gets toggled and drawn is not the one under the cursor. It is the one to its right or below. Clicking x=7, for example, paints the block at 8 instead of the 6–7 block the click landed in. The detection of whether the clicked spot is black uses the exact clicked pixel, so drawing and erasing can also disagree about which dot is involved. Clicks should always affect the 2×2 dot the pointer is actually on.

In the mouse handler, the code checks colorBitmap at the raw e.X, e.Y to decide between erasing (LightGray) and drawing (Black). It then draws a 1×1 rectangle with a 1-pixel pen, which covers a 2×2 block. The rectangle's origin is computed by rounding odd coordinates up: e.X % 2 == 0 ? e.X : e.X + 1. So a dot occupying pixels 6–7 is only hit when clicking 5 or 6. Clicking 7 paints 8–9, a neighbouring dot, while the erase/draw decision was based on pixel 7, which belongs to dot 6. That mismatch is the bug.

The fix is to floor instead: (e.X / 2) * 2, with the same for Y. Both values are integer mouse coordinates, so the division truncates, and within the panel they are non-negative, so truncation is a floor. The result always lands on the even pixel that starts the clicked dot, which is consistent with the pixel whose colour was sampled. I apply this in all four draw calls, the two on g and the two on g1, so the display and the backing bitmap stay in step. I also correct the comment to say odd values move down. I don't add a helper, because the expression is short and the surrounding code is inline anyway.

For edge cases, clicking the last odd column or row no longer spills one pixel past the dot into the next cell or off the edge. A test should click x=7,y=7 and check that the pixels at 6–7 toggle while 8 is untouched. A second click at 6 on the same dot should erase it.